The Arrow class is hard to read in places. A comment next to the rotation setup says the angle units are Sx.Math's, yet every call in the file goes through Garrimex.Math, so the comment points readers at the wrong library. Several locals have names that say nothing about what they hold: a MeshRenderer is called "mat", and two position vectors are called "v" and "v2". Please tidy this up so the comments and names match what the code does. Arrow's behaviour must not change.

In the spawn step, Arrow takes the MeshRenderer off prefab_.Object and sets its sortingOrder to 950 on the first pass. The local holding it is named "mat", which reads like a Material, not a renderer. Just after that, "v" is built from owner_.CenterY plus SpineManager.Camera and added to owner_.WorldPos to place go_. In MOVE, "v2" holds the height offset: CenterY plus Sin(t * 32768) scaled by parabola_, plus the camera. That offset is the arc of the flight. Separately, the constructor comment about the rotation names Sx.Math, while ROT_START and the tilt in MOVE both use Garrimex.Math.Sin and Cos.

I'll rename "mat" to mesh_renderer, "v" to offset and "v2" to arc. I'll also fix the comment so it names Garrimex.Math. A comment in another file has the same Sx.Math mistake and gets the same fix, so both stay consistent. I considered inlining these locals, since another file drops its throwaway "parent" local that way. Here the expressions are long, though, and a descriptive name helps more than an inline expression would. Each local is used only once within its own block, so renaming it can't hide or collide with anything else in the method.

Nothing in the logic changes. The sorting order, parenting, position maths, state transitions and rotation values all stay identical. There is no edge case to handle beyond making sure every use of each renamed local is updated. The only thing a test could check is that the arrow's positions and rotation over time are unchanged, and a compile plus a quick playthrough of an arrow shot covers that.